The framework's startup configuration keeps system information only as a plain string. It cannot name an initial system administrator, and it cannot point to the program-permission, output-design catalog or plugin configuration files. Setup should be able to express all of these in a structured way.

Today the configuration class holds CallerId, MenuConfigFile, ProgramLockConfigFile and a string SystemInfo, plus a Validate method that checks string items against table column lengths. A bare string can't carry the structured system record that is probably persisted elsewhere. So I'm typing SystemInfo as BECommonSystemInfo. That is better than adding more string fields and parsing them. Alongside it I'm adding a flag, AdminDeclared, and a BECommonSystemUser FirstAdminUser, so the first administrator can be declared. I'm also adding three more file paths in the same string style as the existing config-file properties.

Changing SystemInfo's type breaks every place that assigns or reads it as a string, and those places still need a look. Validate probably needs extending too, so that it checks lengths inside the nested objects and the new file paths. It should also handle AdminDeclared being true while FirstAdminUser is null. Tests should pin down Validate's result for nested values that are too long, and for the case of a declared admin with no user.